The selfie approval tests configure the app selfie share by assigning `AppSelfieUNC` directly on the in-memory site settings. The real site reads that path from its settings row in the database. The tests should configure the share through that settings row, so they exercise the same path the site uses to find the pending, approved and rejected folders.

Today the SelfieApprovalTests constructor creates the pending, approved and rejected folders under the share. It then sets site.Settings.AppSelfieUNC = share by hand. That skips the step where the site loads its settings from the database. The approval page could read the right folder in the test while the loading step itself goes unchecked. The neighbouring picture handler and exam drive tests are moving the same way: they go through site.Db.LoadSite with column assignments. So I'll replace the assignment with site.Db.LoadSite("AppSelfieUNC = '" + share + "'") and keep the student and SMS rows as they are. Setting the property directly is shorter, but it is exactly what this test setup is moving away from.

The share path is spliced into a SQL fragment inside single quotes. That works as long as the temporary path contains no apostrophe, which I should confirm for how share is built. The class comment should say the share is the one the site's settings row names. The existing facts need no edits: listing the pending selfies, approving or rejecting one, removing an approved picture, and refusing a user outside the selfie group. Those should still pass once the folder comes from the loaded row.